Ordinal request and response classes, including TPM_MakeIdentityResp, still pull their ordinal codes from the old Common.TPM_COMMAND_CODE enum. The ordinal value should come from the project's dedicated TPM command enumeration so there is one authoritative source of ordinals.

Both constructors of TPM_MakeIdentityResp, the parameterless one and the one taking a TPM_HEADER, set _ordinal by casting Common.TPM_COMMAND_CODE.TPM_ORD_MakeIdentity to uint. The same pattern shows up across the other ordinal classes, so ordinals live in the general Common bag of enums rather than in the TPM_COMMANDS._TPM_ORD enum that the rest of the codebase is moving toward. I'll switch both constructors to TPM_COMMANDS._TPM_ORD.TPM_ORD_MakeIdentity and leave the _idKey initialisation as it is. A single-file tweak isn't enough: every ordinal class needs the same substitution, or the two enums drift apart.

The main risk is a numeric mismatch. The uint values in _TPM_ORD should equal the old ones, and that still needs a look. A test should pin down that _ordinal is the same value no matter which constructor builds the object. It should also check that value against the TPM_ORD_MakeIdentity code.